The map, geolocation and site-details behaviour has no test coverage for its lifecycle. Nothing checks that the user's location marker is drawn again after the map style reloads, or that position updates stop reaching the map once the map component is disposed. Nothing checks that asking the browser for a position returns it, or that a failed request surfaces as an error and the service still disposes cleanly. Nothing checks that site details switch to the grey pin when greyscale mode turns on and stop reacting once disposed. We want tests that pin these behaviours down, so leaked subscriptions or missed redraws show up as failures.

From its name, the concrete GeolocationService raises position updates through OnPositionUpdated, and the map draws a layer whose name contains "Layer_userLocationLayer" through an addLayer call. The map probably redraws its layers when MapboxMap.Events.StyleLoad fires. SiteDetails works out PriceBandImage from the site label's price band and from the user preference service's greyscale flag, which changes through HandleGreyScaleModeChanged. All of this relies on event subscriptions that outlive a single render, and at present no test pins any of it.

For the map, I feed a position through the concrete service, so I cast the IGeolocationService from the harness to GeolocationService. I count addLayer calls whose second argument contains the user-location layer name. One position update should give one draw. Firing StyleLoad on the stored map should give a second draw, because a style reload discards custom layers. Next I dispose the components and push another position. The recorded map call count must then stay the same. Since any handler would run asynchronously, I wait briefly before comparing, and 200 ms is enough for a stray handler to show up. If a disposed map keeps drawing, the component is not unsubscribing from the geolocation event, and that would need a fix in the component, not a looser test.

For the geolocation request, the harness storage holds the browser position. With no position set, the JS side should fail. I expect a JSException from GetGeolocationCoordinates instead of a hang or a default value. After I set app.Storage.Position, the same call should return exactly that value. Ending the test with DisposeAsync checks that a service which has seen a failed request still tears down without throwing. This test needs Microsoft.JSInterop for JSException and the implementation namespace for the cast.

For SiteDetails, I render it and set a label with price band 2 through SetSiteLabel on the renderer's dispatcher. Then I turn greyscale on and expect PriceBandImage to end with "pin-2-grey.png". I keep a reference to the instance, dispose the components and turn greyscale off again. The image must stay grey. If it flips back, the disposed component is still listening to the preference service, and that is the leak this test is meant to catch. Calling the preference change outside the dispatcher after disposal is deliberate, because nothing should be rendering by then.

The other test files get similar lifecycle and error-path tests, so this one fits a wider coverage push. The harness may need to expose Storage.Position and Storage.Map.Fire if it does not already; that still needs a look.